There is no test covering global input handling once the engine has started. A tap should spawn a single tap effect under the top effect layer, and that effect should ignore time scale. The back key should open a quit-confirmation popup. Without coverage, regressions in these basics could slip in unnoticed.

The existing tests in this class start the engine with `Started()`, initialise `Channel.Instance`, and step `EngineLoop`. Nothing yet exercises what happens when the player taps the screen or presses Escape. I want a test that records `HierarchyManager.Instance.TopEffect.transform` and the current child count of `TopPopup`. It then feeds a press and release at the centre of a 1280×720 screen, presses `KeyCode.Escape`, and steps the loop a few times so queued input gets processed.

The assertions should be exact. `TopEffect` gets exactly one child, so a single tap is not doubled by the press/release pair. That child's `SkeletonAnimation` has `ignoreTimeScale` set, which probably matters so the effect still plays when the game is paused. `TopPopup` gains exactly one child, the quit prompt. I count popups relative to their starting number because startup may already place popups there. Four steps is a guess at enough frames, so it may need adjusting if input is processed with a delay.